Several handlers in this snapshot/image form use one-letter local names: `ag` and `g` for the active capture group, `a` for an ASCII decoder, `x` for a caught exception, and `n` for the laser-spot index found near a click. Anyone reading the mouse handling, the image-property parsing or the resize error path has to trace each letter back to where it is assigned to learn what it holds, and `g` sits next to a `Graphics` named `g2`. The names should say what they mean. Behaviour must not change at all, since this is a readability cleanup only.

The file is a C# form in the ObserveTools namespace that lets the user draw capture lines and laser spots on an image. Its key handler for Ctrl+A stores the active capture group in `ag`, then calls `api.SelectItemsInGroup`, `api.UpdateOverview` and `UpdateStaticOverlay`. The image-property loader creates an `ASCIIEncoding` called `a` and uses it to decode property items whose `Type` is 2. The resize routine catches `System.Exception x` and formats `x.Message` into the `IMAGE_MANAGER_ERROR` message. The mouse-down path fetches the active group into `g` and passes it to `GetLineColors`. It also keeps `n` as the result of `FindLaserSpotIndexNearPoint` and checks `n != -1` to choose the spots menu over the objects menu. A later handler again puts the active group into `g`, and a little further down it declares a `Graphics g2` and calls `GetLineColors(g, ...)`.

Nothing is broken. The problem is that these names carry no meaning. `n` is the worst case, because the condition that decides which context menu opens reads as "n isn't -1", and a reader has to scroll up to learn that it is a spot index. Having `g` next to `g2` in the drawing code suggests the two are related Graphics objects, when one is a group index and the other is a Graphics.

I'll give each variable a descriptive name within its own scope: `activeGroup` wherever the value comes from `GetActiveCaptureGroup`, `ascii` for the encoder, `ex` for the caught exception, and `spotIndex` for the laser-spot lookup result. Each name is local to one method or one switch block, so reusing `activeGroup` in three places cannot collide. I considered two alternatives. Moving the `GetActiveCaptureGroup` call inline would remove a local, but in the drawing handler the value is fetched before the PANTOOL branch and used later, so keeping a named local reads better. Renaming `g2` as well is tempting, but it lies outside this cleanup and has more uses to follow, so I'll leave it alone.

There are a few edge cases to check. The Ctrl+A case body is a switch section that declares a local without braces. C# scopes that local to the whole switch block, so I need to make sure no other section of the same switch already declares `activeGroup`. The old `ag` was unique there, and I should confirm the new name is too. In the mouse-down method I must also confirm that `spotIndex` and `activeGroup` don't clash with any other locals or with fields of those names. A field would not cause a compile error, but it would be confusing. Every use of each old name has to be changed, including the loop over `k` and the `if` that branches on the spot index. A missed use would fail to compile, so the compiler will catch it.

No other file should need to change. All of these are method locals, so nothing outside the methods can refer to them. The comment that explains why the last character of an ASCII value is dropped still applies as written, because the decoding logic itself stays the same.

There is no new behaviour to test. The best check is that the project builds and that the existing behaviour still holds. Ctrl+A should select all items in the active group. Right-clicking near a laser spot should still open the spots menu rather than the objects menu. Capture lines should still draw in the LCM color when `CUTARROW`, `LcmOnly` or the opaque-slide condition applies. Finally, forcing an error in the resize routine should still show the same formatted message with the exception text.